When a red-dot type is dropped from a folded menu bar, the combined red dot on the bar does not refresh. It keeps showing the old state until something else triggers a recompute. It should update right away, so players are not shown a stale notification.

Today `SetReddotTypeStateDirty` removes the type from `_redDotStates` and stops there. The combined dot only changes when some other path calls `SetTotalRetDot`. So if the bar is folded and the removed type was the one lighting the dot, the dot stays lit. I'll recompute through `SetTotalRetDot(GetTotalRedDot())` whenever `!_flexOut`, matching the doc comment's intent. When the bar is expanded the individual buttons show their own dots, so no recompute is needed there. I do the recompute even if the type wasn't present, which is cheap and harmless.

In the visibility check I'm also replacing `SysOpenLvConfig.Get((int) type).Pos` with `item.Value.Pos`. The comment says the first matching config entry by CtrlType is the one used. Looking up by type id could return a different entry, or none at all. A test should fold the bar, set a dot, drop its type, and check that the combined dot clears.